The surface map's cells are documented and coloured as "slow or retried" versus "failed", but the scan now records write problems and rewritten areas too. The map and its legend should say that a negative cell is a problem area (read or write error), and that a lower value marks an area that was rewritten and that the final scan rechecks. Users need to read the map correctly.

Today the Cells list is documented as 0 for not read, positive for read speed, values between -1.5 and 0 for slow or retried, and -1.5 or lower for failed. The drawing loop follows those thresholds. A value at or below -1.5 gets bRipe with emph 2, any other negative value gets bBad with emph 1, and a positive value below a quarter of the median is drawn with bSlow. The scan now probably stores -1 for a read or write error and -2 for an area it rewrote and will recheck in the final pass. The old names "slow" and "failed" no longer describe what the values mean. Positive cells can also hold a write speed now.

I keep the numeric thresholds and brushes as they are. -1 still falls in the bBad branch and -2 in the bRipe branch, so I only change the documentation and the emph comments, and the colour logic stays untouched. I still need to check the code that writes these values, and any legend text, so the wording matches. A test should check that -1 gives emph 1 and -2 gives emph 2.